The editor tests cover the line page's colour and size settings, but nothing checks the audio object's attribute page. Placing a sound tile should open a page that shows the object's current source path and lets the user switch looping on and change the source. A test is wanted that proves those edits are written back to the audio object, so that regressions in this page are caught.

The existing test opens the editor, sets the menu channel to "line", switches on the level toggle and drives the line segment page. Audio objects have no coverage, even though a sound tile (a ToolElementInfo of Type "2") goes through the same creation path. I will extend this test, not write a new one, so the editor is opened only once. I rename it to say that it checks both the audio and line pages.

The audio part creates the tile with CreateEObject.CreateEObjectAnysc. It then points the mouse at a spot in the scene, runs the engine for a moment, selects the panel and releases the mouse to drop the object. The new object is taken as the last entry of TotalObjectList and cast to AudioObject. Clicking its entry in the panel should bring up audioPage. The test should pin down three things: the source field first shows the original path, turning on Toggle_Loop sets Loop, and typing a new path into InputField_SourceUrl updates RefPrefabPath. The line section stays as it is and gets a short comment about the size limit.